The balance start voltage-difference display on this page clears its label and fires off a new CAN read every time it is refreshed. It never shows the value the BMS already reported. The page should display that stored reading so it matches the new active-balance page and stops generating redundant bus traffic.

Right now Show0x18EFData is named as a display routine, but it acts as a request. When IsUpgradeStepNull holds, it blanks lbl_BalanceStartDiffV. Then, if CommStus is 2, it sends a read through SendCanData_ProcSignal: 0x18EF0080 with length 4 for BMS_TYPE_01, or 0x16C00080 with payload 0xFF0211 for BMS_TYPE_02. So every call while IsUpgradeStepNull holds leaves the label empty, and with CommStus 2 it also triggers a read. The actual reply is decoded elsewhere into SerialUpgrade.m_strBalOpenDiffV. The new FrmBalance already reads that same static for its BalStartDiffV item, with Read01 0x18EF0080 and Read02 0x16C00080.

I'll make the method just assign m_strBalOpenDiffV to the label. Sending requests belongs to the click and read paths, not to the display call. The PCMaster.attribute using appears unnecessary, so I'll remove it. After that, callers that relied on this method to start the read need checking, so the request still goes out somewhere. A test should confirm that calling it copies the stored string and sends no CAN frame.